The role state classes carry small redundancies that make them harder to read and hint at bugs that are not there. Examples are animation speeds multiplied by 1.0f and 2D ray origins built as Vector3 and then converted to Vector2. The maintainer wants these expressions written plainly, with no change in behaviour, so the movement and animation code reads cleanly.

In RoleHorizontalMove.OnEnter the timeScale on role.skAnim is set to 1.0f times role.animSpeed. The multiplier does nothing, so I can assign animSpeed directly. RoleIdle and RoleDead set timeScale the same way, so they get the same edit. In the horizontal move update, the two raycast origins are built as new Vector3 from an x and y only and then assigned to Vector2 locals. That works through the implicit conversion, which drops the zero z. Still, it reads as if depth mattered. Building Vector2 directly gives the same x and y values for the raycasts. RoleVerticalMove builds its origins the same way and needs the same fix.

I keep the offsets exactly as they are. Horizontal uses positionDelta plus and minus positionDeltaDistanceBetween on y, and vertical applies the spacing on x. This is purely cosmetic. While I'm at it, PowerUpFlowerWall subtracts Vector3.zero from localScale, which is also a no-op. A test should confirm that the raycast hits and animation speeds come out the same as before.